The getters on scProfileTable quietly return the caller's default when a key exists but holds a value of a different type. That hides mistakes, such as reading a string setting as an integer or mixing up keys, behind plausible defaults. A type mismatch should fail visibly. A missing key should still fall back to the default.

Today each getter (GetIntegerValue, GetStringValue, GetBoolValue, GetDateTimeValue) looks the key up in m_values. It returns the stored value only when the lookup succeeds and the object passes an is check for the expected type. Otherwise it falls through to the default path. That means a present-but-wrong-typed entry can't be told apart from an absent one. I want to keep the TryGetValue test and drop the is check, so the direct cast runs whenever the key exists. A mismatch then surfaces as an InvalidCastException at the call site. I'll also narrow the class summary so it promises the default only for absent keys.

Edge cases matter here. The int, bool and DateTime casts are unboxing conversions, so the stored object must be exactly that type. An int getter over a boxed long would now throw. I still need to check that the loader in scProfileData parses each type field into exactly int, bool, DateTime or string. The string cast lets a stored null through as null, which matches the default path that probably returns null anyway.

Tests should pin down three things:
- an absent key gives the default
- a matching type gives the stored value
- a key written under one type and read through another getter throws InvalidCastException rather than returning the default